When the server closes a TCP connection without sending anything, the client's receive loop never notices. It keeps treating the socket as connected and never fires the lost-connection handling, so scripts are not told the link has dropped. A server-side close should count as a loss.

The receive loop checks `socket.Connected` and reads only what `socket.Available` reports. When the peer closes cleanly, `Available` stays at zero and `Connected` can stay true, so nothing happens and `ConnectLost` is never called. I plan to poll with `SelectMode.SelectRead` and a zero timeout before reading. A socket that polls readable with nothing buffered means the server closed it, and in that case I call `ConnectLost`. Otherwise it reads as before. Polling with zero keeps the loop non-blocking while it holds the lock.

The IPv6 reconnect test currently closes the first accepted client right away. With this detection, that close could itself count as a loss and race with the script's `SetIsConnect(false)`. So I keep the first client open until `lost == 1`, then close it. The reconnected peer is disposed after it sends its frame, so the test should also wait for `lost == 2`, which proves that a silent server close is caught.